The media-server connection misbehaves across connects and disconnects. A connect to a host that refuses it does not fail at once. It hangs for the whole Timeout. After a disconnect and a fresh connect, the Connected notification does not fire exactly once per connect, so anything that counts connects or runs the handshake goes wrong. When the connection drops, only one of several requests waiting on the same command gets an answer. The others sit until they time out. I want connects to fail fast, Connected to fire once per connect, and every waiter released on disconnect.

Today the connection's Connect awaits the socket, raises Connected directly on success, and only then subscribes SocketConnected to the socket's Connected event. That works for the first connect. After a Disconnect and a second Connect, though, Connected is raised directly again, and the socket's own event probably reaches SocketConnected as well. A second subscription is also added each time. The count per connect then drifts. In the socket, TryConnectAsynchronously calls monitor.Set only after a successful connect. When the connect throws, WaitForConnection blocks for the full Timeout even though the attempt is already over. Separately, when pending requests are cleared, only pendingRequest.First is signalled, so other waiters on the same key wait until Timeout.

The fix is to wire SocketConnected once, in the constructor alongside the other socket handlers, and have Connect simply return the socket's result. That way every connect and reconnect raises Connected through one path. The alternative of keeping the direct raise and guarding against double subscription still leaves two sources of the event, so I prefer a single one. Connect currently also sets justConnected for about 10 s. That behaviour must not be lost, so I need to check that SocketConnected already covers it or move it there. In the socket, monitor.Set goes into a finally block, and WaitForConnection treats an unconnected socket as failure, closing and replacing it just as it does on timeout. For pending requests, I signal every waiter's Monitor before clearing.

Because Connected now comes from the socket event, the manager's handshake may finish slightly after Connect returns. The test therefore has to spin-wait on HandshakeDone and the counter rather than assert immediately. On a related point, the REST redirect test expects ChangeInstance to record the instance before sending, so the new host's handshake selects it.

The tests should pin down several things. A Connect with no server returns false well under the Timeout. A Connect, then Disconnect, then Connect raises both the manager's and the connection's Connected exactly twice, and replays the handshake through GetStatus. Two outstanding requests for the same command both return promptly when the manager disconnects, with the Timeout set high so a timeout can't mask the result.